The alarm-type list is wrong for several device types. BTR_SMLMN_BdN, BTR_SMLMN and BL_V_Ex_MONOBLOCK never get the SMLMN alarm range. BlokSIM_ZK and NOVAR_320 get no alarm handling of their own, though they should behave like BlokSIMZK_MONOBLOCK and BL_NOVAR. Operators therefore miss alarms for these devices. Each type should return the same alarm set as its sibling.

The SMLMN branch tests `devtyp == (EDeviceType.BTR_SMLMN_BdN | EDeviceType.BTR_SMLMN | EDeviceType.BL_V_Ex_MONOBLOCK)`. That compares against one bitwise-combined value, not any of the three. Unless the enum's values happen to make the combination equal one of them, which I should check but doubt, none of these devices enter the branch. They never get the Start_SMLMN..End_SMLMN range. The fix is three separate equality tests joined with `||`. I am not switching to a flag test such as HasFlag, because the type is used as a plain enumeration everywhere else in the chain. Separately, BlokSIM_ZK should share the BlokSIMZK_MONOBLOCK block, and NOVAR_320 should share the BL_NOVAR block. Adding each to the existing condition avoids copying the bodies.

This is an else-if chain, so I still need to confirm that no earlier branch already catches BlokSIM_ZK or NOVAR_320. If one does, my additions would have no effect. Tests should check, for each of the five types and for both values of onlyanalog, that the returned list matches its sibling's list. For the SMLMN types, the list should contain every value in the inclusive Start_SMLMN..End_SMLMN range.